The tests build the path to the autostart task file from tasksDir and TaskName in three separate places: the Task() reader and both file-existence checks in MenuFiveRemovesTheTask. If the location changes, each copy has to be edited. The path should be defined once and reused, with no change in test behaviour.

Right now the test class calls Path.Combine(tasksDir, TaskName) in three places. Task() uses it to read the file contents. MenuFiveRemovesTheTask uses it twice: once to assert the file exists after running "3\n6\n", and once to assert it is gone after "5\n6\n". These copies can drift apart. It also makes the removal test harder to read, because the intent is "the task file exists / doesn't exist" and the path-building gets in the way.

I'll add a read-only expression-bodied property, TaskFile, that returns the combined path. Task() and both assertions will use it. I'm choosing a property over a field initialised in the constructor because tasksDir is probably set during setup, and a property computes the path lazily, so initialisation order can't bite. No new tests are needed. The existing ones still pin the same behaviour, including the "Автозапуск удалён." message and the file being removed.